Most of the plugin's Grasshopper components run inside the headless test host, but only a few are checked by tests today. The ring-size value lists, the Default Value components, Selector and Selector Hub, SKU Combiner, Dictionary Query, String In List, Counter, GH Path, Resolve GH File Name, Plane Translate, Magnets, Progress Bar, Distribute and Copies have no tests. A change to any of them could break outputs, messages or the SKU file on disk and nobody would notice. I want tests that pin down how each one behaves now, so regressions show up in CI.

The existing Grasshopper tests drive the plugin through the helper `Gh`. `Gh.RunHost` runs a whole example definition such as `examples/ring_size.json` and checks the printed log. `Gh.Solve` takes an inline JSON graph of components and returns their outputs, messages and runtime message by component id. Only the ring-size path and a few earlier jobs use them. None of these tests exercises the bulk of the components the plugin ships.

I'll use `Gh.Solve` with small inline graphs, not new example files. Each component can be wired exactly as the test needs, and the asserted values stay next to the inputs that produce them. I'll group the components into a few themed tests so each one stays readable.

For value lists I'd rather not hard-code the list types. I'll ask `Gh.Loader.Proxies` for every non-built-in proxy whose type is assignable to `GH_ValueList`, which needs a `using` for `Grasshopper.Kernel.Special`. I'll drop each list into the graph with its type name as the id. Then I can assert that there are 25 and that each yields exactly one value. 19 of them should default to a diameter between 11 and 26. The compound and selector-type lists are checked by their specific string defaults. The same test covers Default Value Double fed from a British ring size of "N 1/2". It also covers an unwired Default Value Int, which should fall back to its default, and a Default Value String wired to the China list, which should get a string rather than its default. The number asserts here depend on the current lookup tables, so if a table changes this test will flag it on purpose.

Selector Hub has the most edge cases. A `ui_index` of -1 should probably be auto-assigned. Mismatched or duplicated indices should empty the JSON output and raise an "Expected index … but found …" message. I'll loop over two bad index pairs and assert the exact expected/found numbers. Each selector's panel includes a malformed line, so I can also pin down that the line is skipped and only the valid item survives with its SKU. For SKU Combiner I'll write into a fresh GUID-named temp directory and check the SKU numbering, `Max`, one variant code, and the message. I'll also check that the file on disk matches the JSON output, then delete the directory so runs don't leak files.

The utility components need the document path, so I'll pass `/defs/rings/ring.json` to `Solve`. GH Path pointed at a directory that doesn't exist should fall back to the document folder. Resolve GH File Name should give the name and folder. Dictionary Query should return the value and the keys, and put the exact "Key 'z' not found in Dictionary." message on a missing key. String In List should match case-sensitively. Counter should stop at `Max`.

The geometry test covers Plane Translate with a rotated plane, so the translation has to follow the plane's own axes. It covers Magnets planes and dimensions on a box, and Progress Bar percentage rounding to one decimal plus its message suffix. For Distribute and Copies I'll compare mesh bounding boxes as strings. I'll check one transform against `Transform.Translation` and check the copy count. These asserts should record today's layout rules: pieces placed side by side with a gap, copies stepping along negative Y.